The per-sheet refresh helpers in this binder use one-off descriptive names, such as RefreshSheet2Entry, RefreshSheet4Total, UpdateSheet7Formulas and UnlockSheet25Cells. The other form binders are moving to one shared naming scheme keyed on the sheet number. This binder then becomes the odd one out, and any code that treats the binders alike, or looks up a helper by sheet number, cannot rely on it. Please rename these entry points to match the other binders. Signatures and behaviour must stay exactly as they are, and every caller must still reach the same logic.

The class holds a set of public static helpers. Each takes the FpSpread control, and most also take an actionType. Most of them rebuild or zero the formulas on one appendix sheet and relink main-sheet cells such as O31, O51, O61, O62, O54, O45 and O46. The logic is fine. The problem is the names. Sheet 2 is RefreshSheet2Entry, sheet 4 is RefreshSheet4Total, sheet 6 has both RefreshSheet6Links and UpdateSheet6Formulas, sheets 9, 10 and 11 use "Total" or "Link", and sheet 25 is UnlockSheet25Cells. The other binders I am touching, such as CorporateTaxForm03Binder, are being renamed to Refresh_N, UpdateFormula_N and ClearData_N. This one has to line up with them.

I am choosing a rename over a shared interface or a dispatch table. These are static methods with identical parameter lists across the binders, so a name convention is the least invasive way to make them interchangeable. It leaves every method body untouched. Wrapper aliases that keep the old names would be another option, but they would double the public surface and leave room for the two names to drift apart.

The mapping is mechanical. Each RefreshSheetN-something becomes Refresh_N. UpdateSheet6Formulas, UpdateSheet7Formulas and UpdateSheet8Formulas become UpdateFormula_6, UpdateFormula_7 and UpdateFormula_8. UnlockSheet25Cells becomes ClearData_25. That last one looks odd, because the method unlocks K45 and K46 on sheet 25 so they can be typed into. It also sits in the slot the convention reserves for "ClearData", so I am following the convention rather than the literal behaviour. UpdateFormula_8 keeps its unused actionType parameter. Its signature has to match the other binders, and removing the parameter would break that symmetry.

The main thing to check is every call site. Direct calls will fail to compile, which is easy to catch. The riskier case is anything that resolves these helpers by name at runtime, for example through reflection or a string built from the sheet index. That would fail silently. I still need to search the project for the old identifiers as string literals, not just as symbols. The XML doc comments in this file still mention RefreshSheet6Links and RefreshSheet2Total-style names in prose. Those are only text and do not affect behaviour, so I am leaving them for now.

Collisions are worth a look. Two methods here must not end up with the same new name. Sheet 6 and sheet 7 each have both a Refresh and an UpdateFormula method, so the two prefixes keep them distinct. Sheets 2, 3, 4, 9, 10 and 11 each have exactly one refresh helper. Because the class is probably partial, like CorporateTaxForm03Binder, I should also confirm that no other part of this class already declares a Refresh_N or UpdateFormula_N with the same signature.

For testing, the behaviour must be identical before and after. For each renamed helper, a spread loaded with the form should end up with the same formulas, values and lock states on the appendix sheet and on the linked main-sheet cells, for actionType 2 and for another value. A reflection-based check is also useful. It should assert that this binder exposes the same set of Refresh_N, UpdateFormula_N and ClearData_N methods, with the same parameter types, as the other binders that follow the scheme, so that a future rename cannot silently break the convention.